The start-argument test for exercise files builds its fixture by constructing an Exercise and calling Save directly. That skips how users actually create such a file. The fixture should come from the real UI path: enter an exercise in the editor and save the project under a chosen name. A break in that save path would then show up here.

Right now StartArgument_Exercise_FillsTheProjectSheets builds a TextControl, sets the selection text, and constructs an Exercise with Title, Filename and StreamExercise from text.GetBytes(). It then calls Save(false) and opens the file with startWith. That checks loading, but the file never passes through the ribbon's save-as flow. So it may not match what a user-created file really contains. I want the file produced inside RibbonHost.Run. There I accept the exercise through ExerciseEditorHost.Accept with the title "Zugfahrt" and the sentence, then raise btnApplicationProjektSaveAs.

The save-as dialog and any message box need scripted answers. MainHandlerTests.answer already handles both, so I make it internal rather than copy it. I answer the file dialog with the temp path and answer messages with DialogResult.No. That probably declines a follow-up prompt, but I still need to check which prompt it hits. I delete the file first so a leftover from an earlier run can't trigger an overwrite question or hide a save failure. The existing assertion on the single exercise's Title still pins the round trip.